The library test for reading the token signing key from configuration only checks that something non-null comes back. It would still pass if the configured value were trimmed, re-encoded or swapped for another key. The test should prove the exact configured string, non-ASCII characters included, is what gets used.

The test builds an in-memory configuration with `CTokenSigningKey.ConfigurationKey` set to "äöü-äöü-äöü-äöü-äöü-x" and passes it to `CTokenSigningKey.ConfigurationRead`. It then only asserts `NotNull`. The same test already checks that a blank string and `LegacyDefault` throw `InvalidOperationException`, so the negative cases are covered. The positive case is the weak one. A non-null result says nothing about whether the value kept its umlauts, kept its length, or came from the configuration at all rather than some fallback.

I want to compare the returned object's `Secret` to the exact input string. That pins down both the source and a verbatim round-trip of non-ASCII text. I still need to confirm that `Secret` is exposed as the original string and not as bytes; if it is bytes, comparing against an encoded form would be the right check. The `ExpireMinutes` check of 2880 stays as it is.